Boolean operations on faceted solids give fragmented or wrong results when a face made of several facets is cut by another face. Each facet pair that crosses produces its own short intersection segment, so a single straight cut line along two faces arrives as several pieces. The split then works on broken-up segments, which leaves stray slivers or seams and faces that fail to merge. The wanted outcome is one intersection segment per straight cut between a given pair of faces. The whole cut should be used when faces are split, so that combined solids come out clean.

For each pair of facet sets whose boxes overlap, the current intersection loop visits every pair of facets whose boxes overlap too. It calls Intersect directly on the shared intersections list. Intersect adds a SolidFace carrying the two parent faces (First and Second) and a Start and End point. A planar face that is triangulated into several facets therefore yields one segment per facet it meets. Pieces that lie end to end on the same line, between the same two faces, are stored as separate cuts. Later the cuts are gathered per sd3dFace in the splitting step. There, the breaks between pieces likely show up as extra vertices and broken edges.

I want to gather the segments for one set pair in a local list, join them, and only then add them to intersections. Joining after Intersect keeps that routine as it is. It also keeps the work local to one pair, since only segments from the same facet sets can continue each other. To join two segments s and t with the same First and Second, I take s's unit direction and project t's ends onto it. The merge applies when both of t's ends lie within tol of the line and the projected range overlaps [0, length] within tol. In that case s grows to t's end on whichever side goes past, and t is removed. After a merge I restart the inner scan from the end, because the longer s may now reach segments it missed before. The edge cases are t reversed relative to s, which is why I compare a and b by value, segments that only touch end to end, which the tol slack covers, and segments that are collinear but with a gap, which stay apart. If s has zero length, the normalisation divides by zero. Intersect appears to reject segments whose overlap is within tol of length, but I should check that.

The split also has to see the solids' own corners. I seed the VertexPool with every vertex of both solids before cutting, so cut ends snap onto existing vertices. The face splitting and side-face handling elsewhere are being adjusted to match.

A test should cut a solid whose flat face is split into two triangles with a plane that crosses the shared diagonal. It should check that a single intersection segment results between those two faces and that the boolean result has no extra seam vertex.